In CUICurrencyPopup, the loop that builds currency rows stores each spawned row in a local named gameObject. That name hides the component's own gameObject property, which is confusing and easy to misuse. The cast after Instantiate is also not needed. Readability should improve with no change in behaviour.

Inside the row-building loop, the code instantiates prefabGameObject at the origin and stores the result in a local called gameObject. It then parents it under contentTransform with worldPositionStays false and fetches CUICurrencyElement from it. Because this is a MonoBehaviour, that local hides the inherited gameObject property for the rest of the loop body. A later edit meant to touch the popup's own object would quietly hit the row instead. The trailing "as GameObject" is also noise, since the argument is already typed as a GameObject and Instantiate gives one back.

I will rename the local to elementObject and drop the cast, and keep the position, rotation, parenting and component lookup as they are. In CUICurrencyElement, UpdateElement writes base.gameObject, and the base qualifier adds nothing there, so I will trim it as well. A test could check that each row is still parented under contentTransform and that the element gets scaled as before.